The AdViewEventArgs class in DraleRel only declares extern members. Its constructor and its IStringable.ToString have no bodies, so the library can't build as ordinary C#. Callers need to construct these event args and read the completion flag, watched time, video duration and ad id.

Right now AdViewEventArgs declares its constructor as extern, taking isCompletedView, watchedMillis, videoDurationMillis and id. The explicit Windows.Foundation.IStringable.ToString is also extern. Neither has a body, and nothing stores the four values, so a handler has no way to read what the ad reported. I'll give the constructor a body that assigns the arguments to get-only auto-properties: IsCompletedView, WatchedDuration, VideoDuration and Id. Read-only properties fit because event args shouldn't change after they're raised. IStringable.ToString can just return base.ToString(). The doc comments name the arguments "Millis", but they are typed as TimeSpan, so the property names state a duration rather than milliseconds.

I'm also dropping the global::Windows.Foundation qualifier from TimeSpan. I need to check that the short name resolves to the intended type, since both System and Windows.Foundation could supply it. The IAdViewEventArgsFactory signature needs the same change, and the unused Windows.UI.Xaml.Data using can go. A test should construct the args and check that each property returns the value passed in.